The GIST wizard's scan-buttons panel still builds on the old VelmeTro.GUI panel class. The rest of the UI is moving to the RALVONO-named panel. This panel, and the inner panel it creates to hold the buttons, should follow the same base so the wizard stays consistent with the other modules.

ModuleGISTScanButtons derives from LMSPanel. It keeps a protected LMSPanel field, m_scanButtons, which CreateScanButtonsPanel fills with a new VelmeTro.GUI.LMSPanel, docks to fill, and sizes to 799 by 90. The rename to RALVONOPanel is happening across the code base. ModuleScanButtonsEPhys, the wizard panel property, the fluorochrome, crop and FRAP modules, and the main form all switch to it. This file is one of the remaining spots still on the old name. I will change the base class, the field type and the constructor call to RALVONOPanel, and keep everything else as it is.

The other controls here are LMSStateInfoControl and ModuleProgressBar. They are not part of this swap, so I leave them alone. Because m_scanButtons is protected, any subclass that assigns it an LMSPanel would break. That probably needs a look.

There is little to test beyond a build. The one thing worth pinning down is that the wizard still shows its five buttons in the filled panel after construction.